The tests for the product's own controls cover the required text field, the wait window, the Excel export and a group's side header. Nothing yet checks the dialog button. We need to know two things. Pressing a button that carries a dialog result must give that result to its form. A disabled button must not fire its click. Dialogs depend on both behaviours.

The test class in the "Windows Forms" collection already exercises the required text field, the wait window and the group header. LiteButton, which dialogs use for OK and Cancel, has no test. If LiteButton overrides its click handling or its painting, it could stop passing its DialogResult on to the parent form, or it could click while disabled. A dialog would then either fail to close or accept input it should refuse. I don't know LiteButton's internals here, so a behavioural test is the right level.

The test builds a plain Form and adds a LiteButton with DialogResult OK. It counts Click events. With the button disabled, PerformClick must produce zero clicks. After enabling it, PerformClick must produce exactly one click and set form.DialogResult to OK. I use PerformClick rather than simulating mouse messages because that is the path a default button takes when Enter is pressed. I also update the class summary so it mentions a dialog's buttons. The form is disposed through using, and no product code changes.